Several names in the main window's code-behind no longer say what they do. The Help handler called "About" actually opens the project website. The Save As handler still carries a ToolStrip-style name that matches none of the other menu handlers. Small locals such as isSaved_ and a one-use Timbre1 make the code harder to read. I want these names to describe their real behaviour and follow the menu_ pattern, with nothing changing for users.

Today dataModified copies isSaved into a local called isSaved_, clears the flag, and calls windowTitleUpdate only when the copy was true. That way the title is rewritten only when the document goes from saved to unsaved. The name isSaved_ hides that this is the previous state, so I am calling it wasSaved. In the load path, when iterator.Count is 0 the code deserializes a Pelrinor.LegacyA.SndTimbre into a local Timbre1 and then calls Timbre111() on it, and that local is used nowhere else. I will fold the two steps into one assignment to this.Timbre. I am not renaming Timbre111 itself, because its meaning is unclear and it belongs to another type.

The handler names are the main point. saveAsToolStripMenuItem_Click becomes menu_FileSaveAs_Click to match the other menu_ handlers. The Save path calls it directly in its else branch, so that call changes too. menu_HelpAbout_Click only calls Process.Start on the website, so menu_HelpWebsite_Click is the accurate name. I am renaming rather than adding a real About dialog because the task is naming, not new behaviour. Both handlers are probably wired up by name in the window's markup, which still needs a look and an update, or the build or the menu wiring breaks.

Related files get the same treatment in this pass: the envelope control's pic becomes ctrl, the knob's target becomes etch, and SnapyYrev becomes SnapYInverse. Tests should confirm there is no change in behaviour. The title should update only on the first edit after a save, Save As and the fallback from Save should still open the dialog, the Help entry should still open the site, and a legacy file should still load through the Count == 0 path.